The XML data classes Eula, Icon and Provider in Nokia.Noa.Sdk.Data are closed single-file definitions. Extra members or behaviour for them currently have to be written into the serialization file itself, mixing hand-written logic with the XML mapping. The classes should be extensible from separate source files without touching their serialization definitions.

Eula, Icon and Provider are plain public classes marked with XmlRoot attributes ("eula", "icon", "provider"). They hold fields and properties that XmlSerializer maps from attributes and element text. For example, Eula's two fields stay null when the matching attribute is absent, and Icon keeps its type and text as undecoded strings. Since each class lives in a single declaration, any helper logic has to go into this file and sit beside the mapping.

Subclassing or wrapping these types would be the wrong fix. Provider holds a Eula field directly, so the serializer would still create the base types. Marking each class partial lets a companion file add members while the XML shape and the XmlRoot names stay exactly as they are. The other files that supply those partial halves need to use the same namespace and accessibility, and they must not add public read/write properties by accident, because XmlSerializer would pick those up. A test should round-trip sample XML for each class and confirm the same output, including the null fields when attributes are missing.